The add methods in the rocket, alien ship and particle managers use a loop flag named CatchedEmptyIndex. The name is misspelled and reads as the opposite of what the flag means, since it is true while no slot has been taken yet. The flags should get names that say what they track, so the slot-reuse loops are easy to read and maintain.

Each add method sets a boolean to true, resets ObjectCounter to 0, and walks the array until it finds a null slot. There it sets the flag to false, stores the new object, and bumps the active counter, and the loop ends at the next check. The flag is called CatchedEmptyIndex, but it is true exactly while no empty index has been found. So the name describes the opposite state, and "Catched" is misspelled. I'll rename it per type so it reads as a condition: RocketNotAdded here, AlienShipNotAdded, and ParticleNotAdded for the directed and non-directed particle managers.

This is a rename of local variables only. The early return, the first-null-slot search and the counter increments stay as they are. Each flag is local to its method, so no callers are affected. I still need to check the other managers that probably use the same pattern, to keep the naming consistent everywhere. No new test is needed. The existing behaviour is enough to confirm: adding into a partly freed array still fills the lowest null slot and increments the active count by one.